When pictures are exported to the file system with "Original" format, simple file export, original file names and compression all switched on, nothing checks that the result is right. We want coverage confirming that the export produces a single Bilder.zip holding each picture under its original file name, so that this option combination cannot quietly break.

The existing transfer tests drive the form through its controls: they pick a format in comboDateiformat, set the export mode and target path, then trigger btnExportToFilesystem through Uebertragen. The combination of compression (chkKomprimiert) with original file names (chkUseOriginalFileNames) has no coverage yet. Two things could go wrong there: the zip entries might carry internal names instead of the original ones, or loose files might end up next to the archive. I'll add a test following the same pattern. It starts with an empty work folder and a single picture, sets the options, and exports to Ziel.

The test has to pin down two facts. First, Ziel holds exactly one file, and its name ends in "Bilder.zip". Second, that archive holds exactly one entry, and the entry's file name equals MiveniaAccessLayer.GetImageOrigfileName for the picture. I read the archive with SharpZipLib's ZipFile and compare only Path.GetFileName of the entry, since the entry may sit inside a subfolder. Inside the form callback I switch both checkboxes back off after exporting. The settings probably persist, and later tests should not inherit them.